When a barcode is placed on the Back face, saved and reopened, it comes back without its picture and is not drawn. The same happens after undo and redo. Every element that carries an image should keep it through save, reload and undo, so a reopened design looks the way it did when it was saved.

Elements such as the barcode and signature carry two image fields. When the barcode is created, it only sets `img`, from pictureBox22's background, and the signature sets `img` from pictureBox23. The save and undo records read `image`, so for these elements the saved image is probably empty. On the way back, the reload and undo/redo code assigns the record's `Image` only to `control.image`. `img`, which is probably what drives drawing, stays null, so the element is restored invisible.

I could make one field the single source, but both are read in places I haven't fully traced. The lower-risk fix is to keep the two in step wherever they are set: assign both at creation for barcode and signature, and in the restore paths set both `img` and `image` from `rec.Image`, including the Child1/Child2 undo branches. A test should add a barcode, save, reopen, and assert that the barcode's `img` on Child4 is not null.